When a display or entry object is selected on the screen, the toolbar font name box offers the full font list. The object's own property grid, though, lists only the panel's own fonts. The box should offer the same restricted set, as it already does for text objects, so the two never disagree.

Right now, when pPrizmFontName is set, the code picks the font array from the first selected object in _screenMDIObjectList. Only a TextObject gets List.ListofPrizmFontsOld. Everything else gets List.ListofPrizmFonts. Display and entry objects are DataShape instances, so they fall into the "everything else" case. The combobox then fills with fonts their grid would not list, and a user could choose one the object doesn't support. The fix is to widen the check so a DataShape also gets the older list. The reload guard compares tsCmbx_FontName.Items.Count with fonts.Length, so switching between object kinds refreshes the items only when the two lists differ in length.

I'm relying on DataShape covering exactly display and entry. Whether other subclasses inherit from it still needs a look. The expression repeats the lookup, and a local variable would be tidier, but that isn't essential. A test should select a display or entry object and check that the box item count matches ListofPrizmFontsOld. It should also check that a non-text, non-DataShape object still gets the full list.